The bubble-style rotation effect always spins objects around the world forward axis and ignores the rotational axis that callers pass in. Effects asked to wobble around another axis come out wrong. The effect should rotate around the axis the caller supplies.

In the coroutine, each frame calls transform.RotateAround(point, Vector3.forward, step). The step is -2f times (subT·sin(12·subT) + (6·subT² − 6)·cos(12·subT)) times power, where subT is t/duration. The existing comment already admits that the rotationalAxis parameter is unused. So any caller who asks for rotation around up or right still gets a spin around Z. The fix is to pass rotationalAxis where Vector3.forward is hard-coded and to drop the comment that is no longer true. I keep the step formula exactly as it is, including its 12·power degrees at subT = 0.

The step is still added each frame rather than set as an angle, and t still advances by raw Time.deltaTime with no interpolation. So the total turn still depends on frame rate, which this fix does not address. I also leave alone any caller that relied on the forward-only behaviour. Callers that pass Vector3.forward see no difference, but others now rotate differently, so call sites probably need a look. RotateAround in world space takes the axis as given, so a non-normalized or zero axis deserves attention too. A test should call the effect with a non-forward axis, such as Vector3.up, and check that the rotation happens around that axis while the component along up stays unchanged.